The Claude session parser in CodexMeter reads the session identifier into a local with a terse, cryptic name. That makes the loop harder to follow next to its clearly named neighbours. It should use a descriptive name so the code reads plainly, with no change in behaviour.

Inside the per-line loop, each parsed map yields a timestamp, then a session identifier, then a working directory. The identifier is read from "sessionId" and, if that is empty, from "session_id". When one is found, session.Id is set to "claude-" plus the value. The local holding it is called `sid`, while its neighbours are `ts`, `cwd` and `map`. `sid` is the least obvious of these, so I'm renaming it to `sessionId`, which matches the JSON key it mainly comes from.

This is purely a rename. The fallback order, the IsNullOrEmpty checks and the "claude-" prefix all stay exactly as they are. I should confirm that no other local named `sessionId` exists in the enclosing scope, because C# rejects a shadowing declaration. Existing parser tests covering both key spellings should keep passing without change.